Server definitions managed by CATServerManager cannot yet produce their server. Nothing loads the configured class, names it, gives it the manager or initializes it with the manager's environment. A definition should hand out one server, made on first use and reused afterwards. A definition that fails to load should report the failure and yield nothing, without breaking its callers.

The server definition inside CATServerManager holds _name, _className and _manager, plus the _loaded and _instance fields. Beyond getName and its siblings it has no way to turn itself into a live CATServer, so callers have nothing to ask for the server. I'll give it a synchronized getInstance that mirrors the servlet definition's version. The first call sets _loaded, loads _className through java.lang.Class.forName and newInstance, and casts the result to CATServer. It then sets the server's _name, calls setManager and runs init with _manager._env before storing the server in _instance.

_loaded is set before the attempt, so a failure is not retried. That call logs the name and class, prints the wrapped stack trace and returns null, and every later call also returns null. Synchronizing keeps concurrent first calls from making two servers. The doc comment also promises null for broken or destroyed definitions. That only holds if destroy, and whatever marks a definition broken, leave _instance null and _loaded set, and that still needs a look. Tests should check that two calls return the same instance, that init sees the manager's environment, and that a bad class name gives null twice with one log line.